Two problems show up around the external device view. First, after the device list is refreshed or the device is re-selected, the chosen source is sometimes lost or wrong, because the selected device is reset after the source has already been applied. Second, when unloading with a modified event list, the "modified" state is cleared on every path, including ones where the user chose not to discard, so later prompts about unsaved changes no longer appear. Both should keep the user's source selection and unsaved-change tracking intact.

In the device-change callback and in UpdateDevice, SelectSource(SelectedExtDevice) runs before ResetSelectedExtDev(). Whatever the reset does to the selected external device's state probably overwrites or discards what SelectSource just set, so the source shown afterwards can be stale. The fix is to reset first and then select the source, so selection is applied to the settled device. Moving the SelectSource call is better than changing ResetSelectedExtDev's internals, whose call in the device-change callback the comment marks as the one place a reset is needed. Reordering means SelectSource now sees SelectedExtDevice as it is after the reset, which still needs a check.

In the unload handler, isEventListModified is set to false after all branches, as the comment "Reached on every unload path, whatever the user answered" says. That wipes the dirty flag even on paths where the event list was neither saved nor deliberately dropped, for example the branch that only clears editCtrlOperation. I clear it only where the outcome is settled: the Yes path that opens the save page and sets isUnloadPending, and the path that deactivates EventListActive. A test should confirm that a remaining unload path leaves the flag set so the user is prompted again, and that source selection survives UpdateDevice.